Choosing an item from a searchable list menu, or clicking the menu item that jumps to a searchable item, behaves differently depending on where it is done. Some places reveal the item and others open it. These entry points should all behave the same way, so users get a consistent result.

In MediaPlayerCommands, the item's MenuItem and the ListMenu<ISearchable> built over _rack both call ApplicationView.Reveal. The main window's list menu also uses Reveal, while TrackMenuProvider calls ApplicationView.OpenItem for its equivalent menu item and list. The cause is simply that each menu picked its own ApplicationView entry point. I am routing all of them through one method, ShowForSource, instead of making every caller use Reveal or OpenItem. That gives one place to decide what happens when a searchable source is chosen. Reveal and OpenItem probably still have other callers, and I need to check those before changing or removing either one.

One edge case: the MenuItem passes item as ISearchable, which can be null, so ShowForSource has to tolerate a null argument the way the old calls presumably did. A test should confirm that selecting an item from each of these menus, and clicking either of the two menu items, all end up in ShowForSource with the chosen item.